Opening a random or movie-reward chest does not reliably affect the chest object that sits in the dungeon. The event's stored instance reference is always empty, so code has to search for the chest by a built-up name instead. Chest events should keep a working link to their spawned object, so the trap and opening flow acts on the right chest.

When the dungeon spawns event objects, it calls data.setInstObj(eventobj) right after the prefab null check. That happens before eventobj is instantiated, while it is still null, so every event records a null instance. The chest handlers in eventManager then work around this with GameObject.Find on obj + "(" + eventid + chestno + ")". That depends on the name being unique and the object being active, which is fragile. I move the setInstObj call into the later if(eventobj!=null) block. The reference then points at the real instantiated object for every category, and events with no prefab, or whose prefab fails to load, never get one.

With that fixed, the three chest paths in eventManager (CHESTRANDOM handling, adsuccess_chest and the NOMOVIE retry) can use getInstObj() instead of searching by name. A test should enter a dungeon, drive a chest event through the action button, and check that the trap flow gets the spawned chest object and not null.